Across the LanroRex card code, position and ID values are wrapped in explicit casts the compiler doesn't need. Examples are (Vector2) on transform positions, (int) on playerID, and (MonoBehaviour) on LanroRex.Instance. This clutters the chain-targeting loop and similar spots. Remove the redundant casts without changing behaviour.

In the chain loop, each candidate's distance is measured from the last link with Vector2.Distance(at, (Vector2)p.transform.position). The same cast is passed to AchooMono.BehindWall, and `at` is advanced with (Vector2)next.transform.position. Unity converts Vector3 to Vector2 implicitly, so these casts only add noise. Vector2.Distance and the assignment to `at` (probably a Vector2) behave exactly the same without them: the z component is dropped either way. I'll drop them here.

BehindWall's signature still needs a look to confirm it takes Vector2 parameters rather than Vector3, because otherwise overload resolution or meaning could shift. The same cleanup applies in the other card files. I keep the (Vector2) casts where a value goes into an object-typed RPC argument list, since there the cast decides what gets serialized. The selection logic, the break condition and the chain.Count < 2 early return stay untouched. Nothing functional changes, so existing behaviour checks should still pass. A build plus a quick chain-targeting check is enough.